In the gacha/recruit screen, a player who has no scrolls left can tap the portal button, but the portal does not open. It should open the portal's battle window instead of leaving the player stuck or in the card-choice window. Players without scrolls still need to reach the portal.

The test I'm adding clears the scrolls in the save state (dBag's "ts"). It then opens the gacha, taps the button that brings up the portal, and taps the portal entry. A tap with no scrolls should leave no uWinChooseCard, and uWinBattle should exist. Today the window dispatcher sends only the "choose" name to UpdateWinBattle. When there are no scrolls, the portal probably asks for a "field" window, which nothing handles. So no battle window comes up.

I'll route "field" to UpdateWinBattle, the same path "choose" uses, rather than writing a separate field-window routine. The battle window already renders the portal content. Whatever decides between "choose" and "field" based on scroll count still needs checking so that "field" is the name actually requested. The test should pin down both that the choose-card window stays closed and that the battle window opens. The existing lesson-guide test stays unchanged.